On VRM models with a custom clip named SURPRISE (as ARKit-style models have) and no SURPRISED clip, the expression is shown in the list as lower-case "surprise", next to the standard expressions. But its saved settings are looked up under the upper-case "SURPRISE" name, so what the user configured for "surprise" is not what gets loaded. The expression should be set up, and have its settings read, under the same "surprise" name it is shown with, so that saved settings for it persist and apply reliably.

In the clip loop, each Unknown-preset clip that has not been seen and is not skipped is passed to SetupExpression with its upper-cased name as the trigger. For a SURPRISE clip that means "SURPRISE". Only later, when the expressions are copied into expressionsDict, is the trigger changed to "surprise". SetupExpression probably looks up stored settings by that trigger, so the lookup uses "SURPRISE" while the rest of the UI and the saved data treat the expression as "surprise". Renaming after setup is too late.

I want to decide on the name before SetupExpression runs. To do that I need to know in advance whether a SURPRISED clip exists. So I compute hasSurprised once from the clip list, before the loop. It is true if any clip is non-null, has an Unknown preset, and has a name that upper-cases to "SURPRISED". Then, for a clip whose upper-cased name is "SURPRISE", I pass "surprise" when hasSurprised is false, and the upper-case name otherwise. The null check matters because the list may contain null entries. The check does not look at the skip list, so a skipped SURPRISED clip still keeps SURPRISE upper-case. I am keeping the `seen` bookkeeping on upper-case names as it is.

I leave the rename in the dictionary loop in place and only rewrite its comment, since for the no-SURPRISED case the trigger arriving there is already "surprise". A test should load a model with SURPRISE and no SURPRISED clip and check two things. First, that the expression's trigger is "surprise". Second, that settings previously saved for "surprise" are applied to it. A second case, with both clips present, should confirm that SURPRISE is set up with the upper-case trigger and that building the dictionary does not throw.